Adding a player as a cross-server admin only works from the Player Log grid, and it picks the guid by fixed column position. From the Groups tab it reads the wrong grid or column. Also, the Commands settings page does not show the saved "custom commands in cmdlist" option or the minimum kills for the KDR rank when it loads. Both should work and reflect what is stored.

Right now addAsCrossServerAdminToolStripMenuItem1_Click always reads dgvPlayerLog.SelectedRows[0].Cells[1] for the guid. That breaks when the menu is used from the Groups tab, where the selected row is in dgvGroupUsers. It is also fragile because it depends on the guid being the second column. I'll choose the grid from tcMain.SelectedTab, using dgvGroupUsers when tabGroups is active and dgvPlayerLog otherwise, and look the cell up by the "guid" column name. This needs both grids to have a column named "guid", which I still have to confirm. Another file has the same positional problem in its guid export (ItemArray[2] should be ItemArray[1]), so I'm fixing the column there too. The "record already exists" branch stays as it is.

The method that fills lstCustomCommands should also load the other controls on that page. I'll set chkCustomWithCMDLIST from db.getServerOption("custom_commands_in_cmdlist"), compared case-insensitively to "true", and set txtMinKillForKDR from "min_kills_for_kdrrank". Tests should check that adding from the Groups tab inserts the correct guid, and that switching servers shows each server's stored values.